The command-line tests for the wedge prepare it in a way that no longer matches a real installation. The wedge now keeps its settings, predefined formats and first-run marker in a machine-wide folder. It also expects the installer's post-setup step to have run, and in desktop mode it stores its settings file under a separate location. The test fixture still writes the first-run marker and reads settings from the old per-user paths, so the tests start an unconfigured wedge and then check the wrong files. The tests should set the wedge up the way the installer does and check the files it actually uses.

At the moment the RunningWedge constructor creates clsSettings.SettingsFolder and writes "0" into a FirstRun file there. It then launches "mono ExcellaWedge.exe" from the test binary directory and polls RunExcellaCmd("reload") up to 60 times with 500 ms sleeps until the API answers. SavedSettings loads either clsSettings.SettingsFileLocation or its backup. The command tests read the predefined cheque and MSR format files from SettingsFolder, and one test rewrites ScanNumber by saving back to SettingsFileLocation.

The wedge now separates a machine-wide folder, LocalMachineSettingsFolder, from the per-user one. It has a desktop-mode settings file with its own backup, and it relies on a post-setup pass that the installer performs. Because of that, the fixture is marking first run in the wrong folder and skipping the setup the installer would do. The assertions then look at files the wedge may never write. The format files end up under the machine-wide folder, and the settings the API saves go to the desktop-mode location.

My fix is to make the fixture behave like an install. I'll create LocalMachineSettingsFolder, run the wedge once with "/post-setup" and wait for that process to exit, then write FirstRun = "0" into LocalMachineSettingsFolder. After that I start the wedge normally and keep it. Writing the marker after post-setup matters, because post-setup may well reset or create that marker and I don't want it overwriting mine. Both launches share the same mono invocation and working directory, so I'll pull that into a small shared helper that takes the argument string. Passing "" gives "ExcellaWedge.exe " with a trailing space, which mono should ignore.

I could instead reproduce whatever post-setup does by hand, copying default formats and creating folders. That would duplicate installer logic in the tests and drift again the next time setup changes. Running the real switch keeps the tests honest. The wait on the post-setup process has no timeout, so if that mode ever blocks, the whole class hangs rather than failing cleanly. I'm accepting that risk for now because post-setup is meant to be non-interactive. I also need to check that the wedge really handles "/post-setup" under Mono without a UI, and that the test user can write LocalMachineSettingsFolder on the test machines.

For the other references, SavedSettings switches to SettingsFileLocationDesktopMode and SettingsFileLocationDesktopModeBackup. The configuration-upload test reads the "Predefined Formats" and "Predefined MSR Formats" files from LocalMachineSettingsFolder. The reload test saves its edited XML to the desktop-mode file, so the reload picks up the bumped ScanNumber. Anything else in the test class that still uses SettingsFolder or SettingsFileLocation probably needs the same update, so I'll search for those names.

What the tests should pin down stays the same: after an upload, the saved settings hold resolution 300 and the uploaded cheque format name. The format files contain the expected text, and a hand-edited ScanNumber survives a reload. The difference is that these are now checked against the paths the installed wedge actually uses. The fixture also shows that a wedge that has gone through post-setup reaches a state where its API answers.